On a VB scanner, the detection circle on a monitoring tab sometimes shows the wrong size. When a bank loads, each output tab is filled with its own zone, and whichever zone reports last sets the circle, even if it is not the zone on show. The circle should follow only the zone currently displayed.

AreaInfo_ChangeEvent currently takes any VbArea sender and switches on its MinLen to set the circle radius. Values not listed fall back to 20. The OUTPUT 1 tab (Tag 0) is filled from the OffSwitch zone and OUTPUT 2 (Tag 1) from the PreWarning zone, so both raise the change event when a bank loads. The handler has no check on which zone is speaking, so the radius ends up set by whichever zone fires last.

I will guard the handler so it acts only when the sender is the zone at Model.CurrentBank.Areas[AreaId]. That is a reference comparison, which keeps it cheap. The Gs page gets the same guard with a null-conditional on CurrentBank. The VB side probably assumes a bank is always loaded here, but that still needs a look. I will also drop the unused Dialog using. A test should pin down that a new VB image gives both output zones a MinLen the switch covers.